The chain toolbar button factory is shared by every explorer in a project scope. Today every chain menu item it has built sends its clicks to whichever form or provider was passed to Create most recently. When two explorers in the same project each create a chain button, clicking a route in the first one can reset the view in the second one. The same happens if one is a form and the other a provider. Each button should stay bound to the form or provider it was created for, no matter what is created afterward.

The factory is registered once per project scope. Create(ExplorerForm) stores the form in m_parent and Create(IExplorerProvider) stores the provider in m_provider, and neither call clears the other field. Every menu item shares the ChainClick handler, which reads m_parent and m_provider when the click happens, not when the item is built. It prefers m_parent whenever it is set. So a later Create call redirects every earlier button. Worse, once any form has been passed in, provider-built buttons never reach their provider at all, because a stale m_parent still takes precedence.

I could make the factory instance-per-dependency, but that would change the lifetime the rest of the project relies on. Keeping a map from item to target would also work but adds bookkeeping. The simpler route is to copy m_parent and m_provider into locals when each item is built, and attach a lambda that closes over those locals and the pin list. Each Create call also clears the field it does not set, so a provider button never captures an earlier form. The pin list can stay in Tag for anything that inspects it, though the click handler no longer needs it. I also need to update the class summary comment so it stops describing the old last-caller-wins behaviour.

A test should build a button for form A and then one for form B, click an item from A, and check that only A's ResetCurrentView runs. A second test should create a form button and then a provider button, and check that the provider's item calls Show and does not touch the form.